The print code builds the logo's location by concatenating Application.StartupPath with a hard-coded backslash and file name. Build the path so it comes out correct on any platform's separator, as the other image, config and document paths in the application are also being fixed.

Right now the print handler loads mb_logo.jpg by appending a backslash and the file name to Application.StartupPath. That string only forms a valid path where backslash is the directory separator. Elsewhere the Bitmap constructor throws, and the comment already notes that a throw here means nothing on the page is drawn. The same pattern shows up in the other print, PDF and config-loading code, so I am fixing it everywhere together.

For this call I am using Path.Combine with the startup folder and the file name. It picks the right separator and won't double one if StartupPath happens to end with a separator. I could use Path.DirectorySeparatorChar concatenation, as some of the document-root paths do, but for a plain folder plus file name, Combine is cleaner. The file name, the missing-file behaviour and the logo's size and position all stay the same. A test should check that the resolved path points to mb_logo.jpg directly inside the startup folder.